Delay steps in a saved send flow or template get lost. When a flow is saved and loaded again, every Delayitem is silently dropped, so messages that were meant to be spaced out now go out back to back. Delays should survive a save and a reload like the other step types do.

In this file the loader switches on each ModelFlowMessages entry's Name and rebuilds Apiwbitem, Messageitem, Chatgptitem and Mediaitem controls. The save path turns each control into a ModelFlowMessages with a JSON ValueObject. Neither switch has a Delayitem case. On save a delay produces no entry of its own, and on load any Delayitem entry falls through and vanishes. I'll add the case in both directions. Saving serializes the control's HoursValues and records crt.Name. Loading deserializes ModelHours and builds a Delayitem with templateControl as its owner. The sender screen's loadFlowConfig also needs the same load case, and its doc comment has to stop saying Delayitem is dropped.

I keep the JSON shape as plain ModelHours, with no wrapper model, so both loaders read the same thing. I still need to check that Delayitem exposes a settable HoursValues and that its Name really is "Delayitem". A test should save a template that has a delay between two messages, then reload it and check that the order is kept and the hours match.